When a string field's length prefix is 2^31 or larger, the unpack code does not reject it at the remaining-bytes check, because the length turns negative there. Such a length should be refused as a short buffer at that check, consistently across every unpack routine.

Right now each unpack routine reads a length prefix, probably unsigned, such as submetalib_blobLen_81541773 or submetalib_blobLen_81541779. It casts the prefix to int before comparing it with srcBuf.getLeftSize(). Any prefix of 2^31 or more becomes negative after that cast, so it passes the "greater than what is left" test. Only a later check catches it, and one existing comment says the length-too-small test below is what does. I want the first check to reject these values directly. I drop the cast and compare the unsigned prefix with getLeftSize() as it is. C# then widens both sides to long, so the comparison is exact across the full range. Clamping or rejecting the value separately before the cast would add code for no gain.

The same pattern appears in many unpack routines across the project, so each of them needs the same edit. Comments that describe the negative-cast loophole, as in LSReq and ATTouchNotify, also need rewording. The buffer-size and minimum-of-1 comparisons that follow in these blocks still need a look for the same cast. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the bytes left still gets past this check.